Importing a caption line that gives only the key ("app,obj,name" with no "=caption") crashes with an index-out-of-range error. The comment in the code already treats this key-only form as a valid update-only line. Such lines should load and be handled as updates instead of failing the import.

The line is split on commas and equals signs, with empty entries removed. The code then hands elements zero through three straight to wtle.Initialize. When the line is only "app,obj,name", the split yields three elements, so reading fldsArray[3] throws. The comment just below describes exactly this key-only case as an update, where the existing caption, tooltip and helpcontextid are fetched by a select afterwards. So the input format is intended, and only the indexing fails. I'll pass an empty caption when the array has three or fewer elements and keep the rest of the call the same.

I'm not adding a general length check or rejecting short lines, because the key-only form has to go on to the select path. A trailing "=" with nothing after it also ends up with three elements, so it will get an empty caption too. Lines with fewer than three fields would still fail at index 2, which this fix doesn't address. A test should import a key-only line and confirm the existing caption is kept, and also import a full line and confirm its caption is set.